Two problems show up in endless races. First, the boss car starts exactly at the player's place and often never appears. Dropped boxes don't have this problem because they start a little ahead of the player. The boss car should start just ahead in the same way, so the next window of track props picks it up. Second, the prop recycler pools any prop that has a group name, even props it didn't build. Those props can then be reused and overwritten while something else still owns them. Only props that the manager built itself should ever be pooled.

Today BuildEndlessPropDataToPropData either takes an OtherPropData from m_propPool or creates a new one. RecyclePropData accepts any OtherPropData whose groupName is non-empty and not already pooled. Group name is a weak test of ownership. A prop that came from somewhere else, such as level data or a prop handed in like the boss car, may carry a group name too. Pooling it means the next build reuses that object and overwrites its Prefab, SplinePercentage and the rest while the original owner still holds it.

I'd rather record ownership directly. Every time the manager makes a fresh OtherPropData, it goes into a HashSet, and recycling requires membership in that set. Pooled props come from the set in the first place, so reuse keeps them eligible. The existing check against double-adding to the pool stays. The set only grows when the pool is empty, so its size is bounded by the peak number of live group props. I should check whether anything resets the manager between races and whether the set needs clearing there too.

For the boss car, SetBossCar sets SplinePercentage to the player's TravelledPercentage. Windows of props are probably gathered ahead of the player, so a prop placed exactly at the player is likely skipped. Like dropped boxes, I'll add a small lead of 0.7 divided by the linear length of the spline's last baked curve, which turns a fixed distance into a percentage. A very short or zero-length curve would make that division misbehave, which is worth watching. The "next boss may come after the player passes its end" logic is left as it is. I'll update the doc comment to describe the new start.

Tests should cover three cases. A non-built prop with a group name must not be pooled. A built prop must be pooled once. The boss car's percentage must sit slightly beyond the player's.